When an ad fails to show because the device is offline, or because of the second early-failure path in the show method, the stored failure callback runs but stays registered. A later unrelated failure then fires it again. That makes actions like restoring game state or granting fallbacks happen twice. Each callback should run at most once, the same way the SDK failure handlers already behave.

In the show path of AdManager, the branch for NetworkReachability.NotReachable calls onAdFailedCallback if one is set and otherwise falls through to the else branch. A second failure branch further down does the same. Unlike the SDK listener handlers, neither branch clears the callback afterward, and the comment says this is deliberate so the callback can run again. That is the bug: a stale callback from one show attempt gets reused by a later failure that belongs to a different request. The fix is to set onAdFailedCallback to null right after invoking it in both places. This matches the SDK handlers and keeps the callback lifecycle the same everywhere. I also need to rewrite the misleading comment.

I clear the callback after the call, not before, so that a callback that re-registers a new one inside itself still gets lost. I should probably check whether any success callback stored alongside it also needs resetting on these paths. A test should trigger two consecutive offline failures with one registered callback and assert it ran exactly once.